In the chart wizard, opened through the chart's Wizard command, the chart type list on the first step may stretch past the right edge of the pane that holds it, clipping its contents. It should sit fully inside that pane, and a test should guard this.

The existing tests already drive chart dialogs through ChartTests.DriveDialog and read private members with ChartTests.Field. So I can open the wizard with chart.DoCommand(UICommand.Wizard) on a fresh SharpGraph and inspect its layout without any new helpers. The type list is a private field, listBoxChartType. It lives on the step form placed as the first child of the wizard's panelStepForm, so I reach it in two steps. No production code changes alongside this, so the test's job is to pin down the layout and catch any regression.

The check should be about the real symptom: the list's Right edge must not exceed its own parent's ClientSize.Width. Comparing against the direct parent, not the wizard window, avoids false passes when the inner pane is narrower than the form. Using less-or-equal lets a list that exactly fills the pane pass. The callback must close the wizard itself, or the modal dialog would block the test run.